Several player-controller problems need fixing. The sniper is silent when a zoomed shot hits nothing, though it should always make its sound when it fires. The P+V debug cheat almost never triggers, because both keys have to go down in the very same frame. Starting or stopping a run cancels every running coroutine on the player, so things like gradual health changes can be cut off midway. Each of these should behave as a player would expect.

When the sniper fires zoomed in with fireTimer at or below zero, "Sniper" is only played inside the Physics.Raycast success branch, so a shot into empty sky is silent. The sound belongs to firing, not to hitting, so I'll play it before the raycast and leave the hit handling as it is. The debug cheat needs both Input.GetKeyDown(KeyCode.P) and Input.GetKeyDown(KeyCode.V) to be true at once, which takes both keys landing in the same frame. I'll accept either order instead: P held while V goes down, or V held while P goes down. That still fires only on a new key-down, so holding both doesn't repeat UpdateHealth(-5f) every frame.

The worst problem is the FOV kick. When m_IsWalking flips while the controller is moving with m_UseFovKick on, the code calls StopAllCoroutines() before starting FOVKickUp or FOVKickDown. That also kills every other coroutine on this MonoBehaviour, including UpdateHealth, so sprinting during a health change probably leaves health partway through. I'll keep the kick's Coroutine handle in a field and stop only that one, after a null check for the first kick.

A test should have the player run into a hazard and switch to sprinting while health is changing, then check that the full health effect lands. The interaction fix for the E key in trigger-based NPCs and doors is separate work on other scripts.